Two tests in the BoplArsenal test suite no longer match how the game objects behave. The mine-detonated-by-spike test builds the spike attack the wrong way, so it does not set the spike up as the game would. The molotov ground-fire test puts a player at a spot that no longer sits clearly outside the flames. Both tests should model real setups again so they check the intended behavior.

The mine test builds a "Spike attack" GameObject by hand. Today it adds a FixTransform with its position set straight to (-8, -1), then a DPhysicsBox and a SpikeAttack, and activates it. That skips the setup the spike normally goes through. SpikeAttack probably expects a SpriteRenderer on the object and an Initialize call that gives it a position and the ground it rises from. A spike that is never initialized may not move or collide the way a real one does. So I plan to add a SpriteRenderer, leave the FixTransform at its default, and after activation call Initialize with (-8, -2) and the ground object, rather than placing the transform by hand. The assertions stay as they are: the spike-placed mine detonates and the drill-placed one does not, after 1.5 seconds of ticks.

In GroundFireKillsWithinItsFlamesOnly, player One stands at -3.8. That is probably now within or at the edge of the fire area spawned at x=0. I will move One to -4.4 so it sits clearly outside the flames. Two stays at 3.2, and the rest of that test is unchanged.